The meteors spell no longer builds: its lifecycle and trigger handlers are declared as overrides of its Magic base, which probably no longer offers them as virtual. The spell should compile again and still start hidden, grow, and hit enemies.

MagicMeteors marks Start, Update and OnTriggerEnter as override. The behaviour itself is unchanged. Start turns off emission on emitterFloor and emitterSky and deactivates the object. Update grows the scale by 0.5 per frame until x reaches 6. OnTriggerEnter sends "Hit" with GetMagicHit() to anything tagged "Enemy". Magic is probably being reworked alongside this, so it likely no longer declares these as virtual, and C# then rejects the override keyword. I can't make Magic virtual again, because that would work against the rework. Unity finds Start, Update and OnTriggerEnter by name on the component's own type, so plain methods are still called. Dropping override is therefore the smallest fix.

I still need to check whether Magic keeps non-virtual methods with these names. If it does, these would hide them, and any base logic they relied on would stop running. The other Magic subclasses probably need the same edit. A test should confirm three things. The spell starts inactive with both emitters off. Its x and z scale grow to 6 while y stays put. An Enemy-tagged collider gets Hit and other colliders do not.